Saving a POS sale can fail when a grid row's "weight from machine" cell is empty. An item that was not weighed on the scale probably leaves the cell blank or DBNull, and the conversion throws. An empty cell should count as false so the invoice saves.

In frmPOSMain, the loop that builds invoice detail objects from GridView5 sets .weightfrommachine with Convert.ToBoolean on GridView5.GetRowCellValue(i, colweightfrommachine). Convert.ToBoolean turns Nothing into False but throws InvalidCastException on DBNull. It also throws on any string that is not "True" or "False", ignoring case and surrounding spaces. A row whose cell was never set probably comes back as DBNull when the grid is bound to a DataTable, and that breaks the save for the whole sale. I will replace the call with Equals(value, True). It returns True only when the cell holds a boxed Boolean True, so Nothing, DBNull and other values all become False and nothing throws.

This is a narrow fix. The neighbouring numeric fields, Last_Quantity and stablerate, still use Convert.ToDouble, which has the same DBNull problem. I am leaving them alone here, but they probably need a look. A test should save one row with the cell set to True, one set to False, and one left empty or DBNull. It should check that the save completes and that the stored flags are True, False, False.